Joint motion equations break on machines whose regional settings use a comma as the decimal separator, for example German. A constant translation velocity of 2.5 comes out as "2,5*time". Input-grapher curves and custom spline trajectories likewise get commas inside the numbers, and those commas collide with the commas that separate spline arguments. The CAD equation parser then misreads or rejects the expression. Every numeric value written into a translation or rotation equation should use a decimal point whatever the current culture, so the same model behaves identically for every user.

In this file, GetEquation builds the expression text by concatenating numbers formatted with plain ToString(). That call takes the thread's current culture. Three places are affected. The constant case writes m_value followed by "*time". The input-grapher loop writes x1, x2, y1, y2, and the final hold segment builds y2Offset from X + 1000. The custom-trajectory branch appends each xVal and yVal after a comma. Under de-DE every one of these produces "2,5"-style text. In the spline branch that turns one number into two arguments. In the arctan ramp it leaves a comma where the parser expects an operator. The comment above the spline loop already names this hazard.

The project already has CADSession.GetValidString for producing parser-ready numbers, so I'll route every numeric-to-text conversion here through it. The alternative is to scatter ToString(CultureInfo.InvariantCulture) across the code, or to switch the thread culture around the call. I'd rather use one helper so all equation builders share the same formatting rule. The rotation class has the same loops and the same spline branch, and there the Y value first passes through ConvertDegreeToRadians. I'll convert it the same way so the two joint types can't drift apart. I'll also update the spline-loop comment so it states what now holds rather than the old problem. The periodic case sits just past the constant one and probably still needs a look for the same issue.

One edge case is the last-point hold offset. There the sum X + 1000 is what gets formatted, not each part, so it must go through the helper as a single value. Another is precision. GetValidString has to keep enough digits for a radian value like 1.5707963267949 to match what the tests expect. I should confirm that output rather than assume ToString-like round-tripping.

The test should set the thread culture to de-DE and restore it in a finally block. It should check that a translation with Value 2.5 gives exactly "2.5*time". Then, for both a translation and a rotation with two plot points (0,0) and (0.5,90), it should assert that the input-grapher equation contains no comma at all. After switching to custom trajectory, it should pin the exact spline strings, "spline(time,5,0,0,0.5,90)" for translation and the radian-converted value for rotation. That way both the separator and the argument count are covered.